The loop that builds the card prototypes for the twelve letter textures uses cryptic local names: `cn`, `cn2` and `mcp`. Anyone reading it has to work out which variable is the lowercase letter, which is the uppercase letter and what is being built. These should be renamed to say what they hold so the code is easier to maintain. Behaviour and the prototypes produced must stay the same.

The loop runs i from 0 to 11. For each i it derives a lowercase character from 'a' + i into `cn` and an uppercase one from 'A' + i into `cn2`. It then builds a base `CardPrototype` named "C" + (i + 1) with offsetX 28 and stores it in `mcp`. For i < 10 it reuses `mcp` for two more prototypes, the "L" and "T" variants, whose texture names use the uppercase letter. None of these names say what they hold, and `cn2` in particular reads like a second copy of `cn`, not its uppercase form. I'll rename them to `lowerLetter`, `upperLetter` and `prototype`.

This is purely a rename within the loop body. Every string concatenation, the `i < 10` bound, the offsets and the order of `prototypes.Add` calls stay exactly as they are. I considered giving each variant its own variable. I'll keep the single reassigned variable instead, because that is the existing structure and changing it isn't needed for readability. The new names must not shadow anything in the enclosing method; `prototypes` is plural, so `prototype` doesn't clash. A test, if one exists for this loader, should check that it still produces the same prototype names, labels and texture names: 12 base entries plus 10 L and 10 T entries.